The code has small bits of redundant clutter: a Vector2 copied only to pass it straight on, an odd `-+20` lower bound in the random velocity, needless casts and ToString calls, and unused GraphicsDevice locals. Tidy these for readability without changing any game behavior.

In this class's Draw method, `place` is built as a new Vector2 from `position.X` and `position.Y` and used only as the draw position. Vector2 is a value type, so passing `position` directly gives the same result. The velocity line calls `generator.Next(-+20, 20)`. Unary plus on 20 is a no-op, so it already evaluates to -20. Writing `-20` removes a form that looks like a typo and invites doubt about the intended range. Neither edit changes behavior: same texture placement, same random range with an exclusive upper bound of 20 for X and of 1 for Y.

The same pass covers other files. There I drop redundant casts and wrappers: the explicit `double` cast in the `blockAddAt` formula, `Convert.ToInt32` on a literal, and `.ToString()` on string menu items. I also drop the explicit nullable Rectangle construction and the GraphicsDevice locals that are never read. There is no new behavior to test. A build check plus a quick visual run to confirm blocks and dice still draw where they did is enough.